The template list in the mail creation window has the caption "Doppelklick erstellt die Mail direkt", so a double click on a template should create the mail at once. Today a double click does nothing, and the user must tick the template and then press the create-mail button. A double click should add that template and make the mail in one step.

Today the signatures tree in MailCreationForm only reacts to ticking. AfterCheckNode syncs the ticked nodes into the picked templates, keeping the earlier order and adding new ones at the end. Nothing handles DoubleClick, so the caption's promise does nothing. I'll wire TreeListSignatures.DoubleClick in LoadEvents next to AfterCheckNode. The handler takes the focused node and sets its Checked to true, so the existing AfterCheckNode path probably adds it to the templates last. Then it calls PerformClick on BarButtonItemCreateNewMail. Going through the check state and the button means there is no second way to build templates or create the mail. A double click on a folder node, or on a row whose Path is not an existing file, or with no focused node, has to do nothing. So I guard with File.Exists on the Path value. I also fix the partial class's header comment to mention the double click.

For the test, the existing scenario keeps ticking the first template. It then focuses the second template and raises OnDoubleClick on the tree through reflection, in place of the button click. That pins down that the double-clicked template is added last and that the mail is created straight away.